An action menu such as "main" needs to know when any panel in its group opens and when all of them have closed. Today there is no test that holds the loader to this promise. It should report a single "opened" when the first panel opens and a single "closed" once every panel is shut. Switching between panels while one stays open should not report anything. Once the menu is unregistered, it should hear nothing more.

The loader from UIComponentLoader.GetInstance() registers a menu by name through the method b. The method's short name is unclear, but callers have to use it. It takes a list of ActionItem entries, each wrapping a predicate that says whether its panel is open, plus a callback that receives a bool. Calling b with only the name unregisters the menu. The loader probably polls those predicates once per frame, so the callback must fire on transitions, not on every frame. Otherwise the UI would flicker or redo work whenever state is steady.

The test should pin these transitions. Open the shop and the callback hears true. Open the bag and close the shop in the same frame: the group stays open, so nothing is reported. Close the bag and the callback hears false. The result must be exactly true then false. I let two frames pass between steps so a one-frame lag doesn't matter. After unregistering "main", opening the shop again must leave the count at two, which proves the polling stops.